When an app's installed version changes outside this app, for example because the user updates it by hand or another tool touches it, the update list keeps showing the old verdict for that row. It also keeps the old verdict for other rows that point to the same package. These rows should be checked against the catalogue again even if a check has run recently. A burst of such changes should cause one refresh per row, not one per change. Targeted checks on one list must also run one at a time, so they do not overlap or apply answers out of order.

Today this base view model has no record of which rows changed on disk outside the app. Whatever notices such a change can only start an ordinary update check, and an ordinary check can be skipped or can reuse an earlier verdict. It also matches the changed row only, not the sibling rows that share the same `SoftwareInstaller.PackageUid`. Those siblings keep stale update info. Nothing orders targeted checks either, so two can run over the same rows at once and finish in either order.

My plan is to keep a set of app keys flagged for a forced check. `MarkObservedLocalVersionChange` takes the rows that changed. It gathers their package uids, then, under `_appsSyncObject`, adds every row in `Apps` that shares one of those uids. It removes duplicates, adds each key to `_forcedObservedLocalChecks`, and returns the rows it marked so the caller knows what to check. The check path can then use `HasForcedObservedLocalCheck` to tell whether any row in a candidate set must run, and `CompleteForcedObservedLocalChecks` to clear the flags once the answer is applied. I could have put a bool on each row's status, but a key set keeps this state in the list that owns the checks, and the whole set can be read and cleared under one lock.

Bursts need care. One install can touch several rows, or report the same row more than once. `BeginObservedLocalVersionChangeBatch` raises a depth counter. While the depth is above zero, a row is returned only the first time its key enters `_observedLocalVersionChangeBatchKeys`. Batches can nest, so only the outermost dispose clears those keys. The disposable swaps its owner to null with `Interlocked.Exchange`, so a second Dispose cannot lower the depth again. The counter and the batch keys are guarded by the same lock as the forced set, which keeps marking and batch ending consistent. Outside any batch, every call returns all affected rows. That is intended.

For ordering, I'm using the new `TargetedUpdateCheckCoordinator<TItem>`, created lazily behind the `TargetedUpdateChecks` property. Its check delegate is `CheckTargetedUpdatesAsync`, which calls `GetUpdatesResultAsync` and applies the result through `FetchAppsUpdatesResultAsync` only when the result is not null. The coordinator's semaphore makes one check wait for the previous one. Creating it lazily avoids building it for lists that never check. Whether the base class disposes it still needs a look, since the coordinator owns a `SemaphoreSlim`.

Alongside this I'm adding `ActiveOperationBatchReview`, which raises change notification through `SetProperty`, plus `_confirmedBatchRanks` for the removal order of the review being run. I'm also adding a small `FinishRowOperation` helper that sets the operation state and, if given, the status text. The uninstall and update partials are changing in the same pass, so the callers that wire marking into the check path and use the review state probably live there and need to be checked against these members.

Tests should cover these cases. Marking one row also returns a sibling with the same package uid. Inside one batch, marking the same row twice returns it only the first time. Nested batches keep deduplicating until the outer batch is disposed, and disposing a batch twice does not lower the depth below where it should be. After `CompleteForcedObservedLocalChecks`, `HasForcedObservedLocalCheck` reports false. A test should also confirm that two targeted checks through the coordinator never overlap.